The UI project doesn't compile cleanly. Many forms have using directives that name namespaces that don't exist or aren't referenced, and some import Syncfusion namespaces the wrong way. I want every file to build with only valid, needed imports, so the project compiles and stays maintainable.

This market form imports `Syncfusion.Grid.Windows`, which doesn't match the Syncfusion namespace layout the other forms use. The other grid code uses `Syncfusion.Windows.Forms.Grid`, so I'm switching to that. The form also pulls in several project namespaces that either don't resolve or that nothing here uses: `EltaDor.Framework.Entity`, the Securities pages, `Utility.CoreComponents`, `Profile`, `UI.Support`, `MarketController`, and the SharePoint watch model. I'm dropping all of those and leaving the rest of the file alone.

Sibling files have the same problem. Where they used `EltaDor.Utility.Enums` as a namespace, they now need `using static`, because `Enums` appears to be a type. One file needs an alias for `MarketPicture.enumControlName`. Before I drop each import I still need to confirm nothing in the body depends on it. The check for this work is a clean build with no missing-type errors and no ambiguity between the grid namespaces.